The JSON serializer context for Supabase sync reads like tool output instead of project code. Every type is written with a fully qualified `global::` name, the whole file turns off all compiler warnings, and it uses an old block-scoped namespace. It should be tidied to match the rest of the codebase, with no change to serialization behaviour.

Today `SupabaseJson` sits inside a block namespace. Its `using` sits inside that block, and every `JsonSerializable` attribute spells out `global::System.Collections.Generic.List<global::TextExpander.Core.Sync.SnippetRow>` and similar names. A blanket `#pragma warning disable` at the top hides any warning in the file, including real ones. I want the file to read like hand-written code. So I'll use a file-scoped namespace, ordinary `using` directives for `System.Collections.Generic` and `System.Text.Json.Serialization`, and short type names. Since the class body is empty, I'll declare it with a semicolon. That form needs C# 12, so I should probably confirm the project's language version allows it. The other option is to keep empty braces, which is also fine.

The attribute set stays exactly the same. That means snake_case naming and the same five registered types: the list of `SnippetRow`, `PushRequest`, `PkceRequest`, `RefreshRequest` and `TokenResponse`. The class stays internal, sealed and partial. Short names are safe because these types live in `TextExpander.Core.Sync`. Dropping the pragma may bring up warnings that were hidden before, so I'll build and fix any that appear. A round-trip test on one `TokenResponse` and a `SnippetRow` list should check that the snake_case property names are unchanged.